When I set the IP address, mask and gateway, the frame sent to the device always carries the same fixed DHCP byte, whatever I pick in the DHCP drop-down. The IP-set command should send the DHCP mode I actually chose, as the DHCP-only setting already does.

The IP-settings frame is a fixed byte array. It holds the address, mask and gateway blocks, then a 0x47 block and the restart sequence. The byte after 0x47 is hard-coded as 0xDC, so the cbbDHCP choice never reaches the device through this command. The other path already sends the chosen value: picking index 1 and clicking button1_Click produces "47 D0". I want btnIPSet_Click to reuse that same value, the dhcpflag byte, in place of the literal. Rebuilding the mapping from the combo index here would risk the two paths drifting apart.

I still need to confirm that dhcpflag is declared and set from cbbDHCP before this array is built in the handler. Otherwise a stale or default value would go out. A test should drive the LPT path (port 4) with cbbDHCP set to 1. It should assert the whole frame, address, mask and gateway included, ending in "49 47 D0" followed by the restart bytes.